The page's modal dialogs (batch error, batch/document field collection, page text and the shared modal service prompt) are drawn by a helper that writes straight into the page's render tree and opens its own region from a sequence number handed in by each caller. That makes the helper awkward to reuse and hard to compose with other markup, because callers must pass a builder and a sequence around. I want the dialog expressed as ordinary renderable content that each call site can drop in, with the dialogs looking and behaving exactly as they do today.

Right now BuildDialog takes the RenderTreeBuilder plus a sequence number. It opens a region at that sequence, then writes the dialog markup with sequences starting at 0 inside the region: the outer div with class "dialog", an inner div, the optional text and content, the OK button wired to close and an optional Cancel button, and then it closes the region. Four call sites pass sequences 29, 30, 35 and 36. The region is only there so the helper's local numbering from 0 does not clash with the page's own numbering.

I want the helper to return a RenderFragment instead, so I'm turning it into Dialog(text, content, close, cancel) returning a lambda over its own builder. Each call site becomes builder.AddContent(sequence, Dialog(...)). AddContent with a fragment already wraps it in a region, so the fragment's internal sequences starting at 0 stay separate from the outer ones. That means the explicit OpenRegion/CloseRegion pair can go. I'm choosing this over keeping the builder-taking method with a region because a fragment is the idiomatic reusable unit in Blazor. It also lets callers pass it anywhere a RenderFragment is accepted. The parameters keep their meaning: text may be null, content may be null, and cancel defaults to null so the Cancel button only appears when asked for.

One subtlety is closure capture. The lambdas for close and cancel and the content fragment are captured and invoked later when the fragment renders, not immediately. That's fine, because AddContent renders the fragment synchronously in the same pass. Inside the fragment the name builder now refers to the lambda parameter, not the page's builder, so the body needs no other edits. The content fragment for field collections still uses its own sequences starting at 31. Those sequences live inside the nested fragment passed as content, so they are unaffected.

Nothing else should need changing, but I'll still search the project for other callers of BuildDialog. A render test should check four things. First, each dialog appears when its flag is set, with the "dialog" class, its text and its content. Second, the OK click invokes the close action and clears the flag. Third, the Cancel button renders only when ModalService.IsCancelVisible is true and calls Close(false). Fourth, toggling two dialogs at once does not produce sequence or diff errors.